Loading saved hearts or high scores leaves the save file open if deserialization throws, for example when the file is corrupt or in an unexpected format. The handle should always be released, so later saves or loads of that file don't fail on a locked or leaked stream.

Right now both loaders in SaveLoad open the file with File.Open, pass the stream to BinaryFormatter.Deserialize, cast the result to a List<Hearts> or List<GameInstance>, and then call file.Close(). That Close only runs when nothing before it throws. If Deserialize hits bad data, or the cast fails, control leaves the method and the FileStream stays open until the finalizer gets to it. On some platforms that blocks a later write to the same path.

I'm switching both streams to using declarations and dropping the explicit Close calls. The stream is then disposed at the end of the enclosing block on every path. A try/finally would do the same but adds noise. Using declarations need C# 8, so I should check that the project's language version allows them. A test should feed in a corrupt file, catch the exception, and then confirm the file can be reopened for writing.